When a creature's timed effect runs out during a camp time step, the effect just before it in the creature's list gets its remaining time reduced a second time in that same step. Each surviving effect should age exactly once per step, whichever neighbour expires.

In CampTime.TimeOutEffects, `events` trails `pos`. The for loop that advances it stops on the entry whose successor is `pos`, or on `pos` itself when `pos` is the head. When an effect expires, the loop takes the successor first, calls `removeEffect`, and then picks the next `pos`. The old test, `events == First(list)`, is meant to ask whether the removed entry was the head. But it really asks whether the trailing entry is the head. When the second effect expires, `events` is the first one, so `pos` jumps back to the head and the first effect is aged again.

The question I actually need is whether `events` equals `pos`, meaning there was no predecessor. Only then should the walk restart at `First(list)`. Otherwise it should continue at the saved `next`. Comparing against `pos` is correct because it is checked before `pos` is reassigned, and it is independent of how `removeEffect` changed the list. When the expired effect is the head, the result is the same as before.

The test gives a creature three effects. The middle one has 5 left in a 5-minute step, and the outer two have 30 each. Afterwards the list should hold the first and third effects, and both should read 25.